The Winamp client's polling and status code is hard to read in places. Timer calls pass bare -1 values, so a reader has to remember that -1 means "never fire" or "no repeat". The status-diff routine stores the freshly polled Winamp status in a variable named st, which is cryptic next to the _status field it is compared against. The string helper that trims at the first null character finds that position, then searches for it a second time instead of reusing it. Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same.

The client drives its polling with a System.Threading.Timer. In Connect it creates the timer and arms it with _updateTimerPeriod as the due time and -1 as the period. TimerTick calls UpdateStatus and then re-arms the timer the same way, so each poll is a one-shot and the next tick is scheduled only after the current update finishes. Disconnect and the dispose path call Change(-1, -1) to stop it. The -1 literals do the right thing, because -1 is exactly the framework's "infinite" sentinel. Timeout.Infinite is that same constant, named, so switching to it changes nothing at runtime and makes the one-shot-then-rearm pattern readable. I'm keeping that pattern rather than using a periodic timer, since it is what prevents overlapping UpdateStatus calls.

UpdateStatus fetches WinampApi.GetStatus() into a local called st. It skips the field comparisons if that equals _status. Otherwise it compares SongId, State, ElapsedTime, Random, Repeat, Volume and Bitrate field by field, raising the matching change notification for each one that differs, and finally assigns the new value to _status. Renaming the local to status makes each comparison read as old-versus-new against _status. This is purely a rename within the method body. The order of the checks, the early Equals test and the final assignment all stay as they are, so events fire in the same sequence with the same arguments.

In the null-trimming helper, position already holds value.IndexOf('\0'), and it is checked to be at least 0 before the Substring call. That call currently runs IndexOf again. Passing position instead gives the same result, because the string hasn't changed between the two calls. When there is no null, position is -1 and the method falls through to return value unchanged. When the null is at index 0, an empty string is returned, exactly as before.

Nothing outside this file should need to change, since no signatures or public members move. To lock this in, a test of the trim helper should cover a string with an embedded null, one with a leading null, and one with no null. For UpdateStatus, it is worth confirming that a status differing only in one field raises only that field's event, and that an identical status raises none.